The Google Earth settings form stores the transparency slider as a hex string without padding. Values under 16 come out as a single digit, such as "F" for 15. That string is probably the alpha byte of a KML colour, which needs exactly two hex digits. The value should always be two digits, so 15 gives "0F".

In frmGoogleEarth_FormClosing, _Trans is set from Hex(trTransparency.Value) every time the form closes, Cancel included. Hex gives the shortest representation, so 200 becomes "C8" and 15 becomes "F". If _Trans is later joined to colour digits to build a KML colour (aabbggrr), a one-digit alpha shifts every following component and gives an invalid or wrong colour. That use is probably where the value goes, but I still need to check the consumer. The simplest fix is at the source: pad the string to two characters with a leading "0". Padding at the point of use would fix only one caller and leave a bad value stored.

Edge cases: 0 now gives "00", and anything from 16 up is unchanged. If the slider could ever go past 255, Hex would return three digits and padding would not help. The trackbar's maximum still needs a look. The comment describing the Hex behaviour should be updated too. A test should pin 15 to "0F" and 200 to "C8".